The generated interop wrappers for DesktopUnit_Youye no longer build against the current Il2CppInterop runtime. Every call into IL2CPP.il2cpp_runtime_invoke passes the exception slot by ref, and the runtime now expects that argument to be passed as out. Init, OnSubmitCall, Prepare, SetEmoji, ResetAnimatorTrigger and the parameterless constructor are all affected, and the same break runs through the other generated wrappers. The class should compile again and behave as before: calls dispatch the same way, and a native exception still comes back as a managed exception.

Each wrapper in this class works the same way. It checks that the managed object still has a native pointer. It declares an IntPtr named exc, set to default. It calls IL2CPP.il2cpp_runtime_invoke with a method handle, the native this pointer, an argument array and exc. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) to turn any native exception into a managed one. The virtual methods Init, OnSubmitCall and Prepare get their handle from il2cpp_object_get_virtual_method, so a native override runs. The private methods SetEmoji and ResetAnimatorTrigger, and the constructor, pass their stored NativeMethodInfoPtr directly.

The only thing that breaks compilation is how exc is passed. As I understand the runtime we build against, il2cpp_runtime_invoke declares its exception parameter as out, not ref. C# treats a ref argument to an out parameter as an error, so every one of these call sites fails. The related wrappers elsewhere have the same pattern under different local names, such as ex, exception_, intPtr, exception and intPtr2, so this class is one instance of a change that has to reach all of them. I still want to check the runtime's declaration once to make sure out is the modifier it expects and that nothing else in the signature has moved.

The fix is to change ref to out at each call and leave everything else alone. The code suggests two other options. One is to wrap the call in a local helper that still takes ref. The other is to drop the default initialization of exc and let out assign it. A helper would add a layer to every generated call and would not match the other wrappers. Keeping exc = default(IntPtr) is harmless, since an out parameter has to be assigned by the callee anyway. Keeping it also leaves the lines around each call unchanged and keeps them consistent with the other files, so I leave it in place.

Behaviour should stay the same. The method handles, the this pointer and the argument arrays are unchanged. That includes the null array for the parameterless methods and the ptr array that carries the string for SetEmoji. RaiseExceptionIfNecessary still reads exc right after the call. With out, the callee must write exc before returning, so the value read afterwards is whatever the runtime reported. That is the contract the old code relied on. In this class only Init carries explanatory comments about dispatch and exception handling, and SetEmoji has one about direct invocation. Those comments stay accurate because nothing about dispatch or exception flow changes.

Beyond this file, every other generated wrapper that passes its exception slot by ref needs the same change, or the build will still fail somewhere else. Some of those files also import namespaces they no longer use, such as Il2CppInterop.Runtime.Attributes and Il2CppInterop.Runtime.Injection. Cleaning those up fits with this work, but it is not needed in this class.

To test it, the first check is simply that the assembly compiles against the current runtime. After that I want two runtime checks on a DesktopUnit_Youye instance. First, calling Prepare or Init on an object whose native side completes normally should return without throwing. Second, a native call that does throw should still surface as a managed exception from RaiseExceptionIfNecessary and should not be swallowed. That second check pins down the one behaviour a wrong parameter modifier could quietly break.